The scene-building code looks up each level's leaderboard id by reflecting over the Ninja class's leaderboard_level fields, and the same expression is copied into both the level-select setup and the per-level setup. I want that lookup to live in one place, so the two spots can't drift apart and any future fix only has to be made once.

Right now the level-select builder loops over levels. For each one it builds a button, then fetches the board string by calling typeof(Ninja).GetField("leaderboard_level" + level).GetValue(null) and casting the result to string. The code that builds one level's scene runs the same expression again, with number in place of level, to fill level.leaderboardId. These two copies have to agree on the field naming scheme. If they don't, the leaderboard button and the level's own submission could end up pointing at different boards.

I'll move the expression into a small static helper in Scenes that takes the level number and returns the id, and call it from both places. I'm keeping the reflection rather than switching to a hand-written switch or array, because reflection keeps the game's own constants as the single source of truth. Nothing changes in how it behaves. A level with no matching field still throws on GetValue of a null FieldInfo, the same as it does today. Other files are changing too, and I should check whether any of them repeat this lookup. A test should check that Board(n) returns the same value as Ninja's leaderboard_levelN for each level, and that the select button and the built level get the same id.